When fixture discovery scans an assembly, it treats every type as a test fixture. It builds a group for each type and instantiates it, including abstract or helper classes that have no fixture attribute. Only types marked as NUnit test fixtures should become groups.

The loop over the assembly's types calls GetCustomAttributes with NUnit.Core.TestFixture and then checks `tt != null`. GetCustomAttributes never returns null. It returns an empty array, so the check passes for every type. Every class then gets a ZGroup and is probably instantiated. A later "no tests" check drops some of them, but only after the work is done, and an abstract class or one whose constructor has side effects can still cause trouble. The attribute type is also wrong: fixtures are marked with NUnit.Framework's TestFixtureAttribute, so that is the type to look up.

The fix is to query for TestFixtureAttribute and test `tt.Length > 0`. I'm keeping the direct attribute lookup with inherit set to false, as the code already does. A test should put a non-fixture class, ideally abstract with a public constructor, next to a real fixture. It should then check that the fixture listing produces no group for that class.